The module's helpers and locals are hard to follow because many names say nothing about what they hold. The lock's GC handle slot is named as if it were an error handle. Status getters are called CounterA/B, SpecFlagA/B and MediaIdA/B even though the wrappers expose them as source ID, active roll, paper-width detection, HDD option and the two media IDs. Locals are called flag or num. I want every name to state its purpose, with no change in behaviour, so that readers and the wrapper classes line up with what each value means.

Right now the module works, but most of its names are placeholders. The static pointer that GetLockHandle turns into a GCHandle, and that SetLockObject and the lock initialiser clear before calling qd, is named managedErrorHandle. Nothing about it relates to errors. It is the lock object's handle, so I'll rename it to lockHandle. GetLockHandle also compares it to zero through an nint cast. A plain null test on the pointer says the same thing and reads more clearly.

The status accessors are worse. StatusGetCounterA reads the int at offset 12 and StatusGetCounterB reads offset 16. The wrapper methods that call them are getPrinterSourceID and getPrinterActiveRoll, so the wrappers already tell me what these values are, and I'll name the accessors StatusGetSourceId and StatusGetActiveRoll. The same logic covers the rest. StatusSetSpecFlagA/B test bits 0x08 and 0x40 of the first spec byte, and the wrappers expose them as getPrinterPaperWidthDetectOption and getPrinterHddOption, so I'll use PaperWidthDetect and HddOption. The comment in the case 39 handler gets updated to match. The MediaIdA/B accessors become StatusGetMediaId and StatusGetMediaId2 to mirror getPrinterMediaID and getPrinterMediaID2.

On the spec side, MngHasOptionFlag tests bit 2 of the int at offset 68. I'll call it MngIsInksetAutoSelect, and its CDrvSpec forwarder takes the same name. SpecCheckRollWidth actually answers whether a roll width supports borderless printing: result 11 maps to 0, any other nonzero result maps to 1, and 0 stays 0. So it becomes SpecIsRollBorderlessSupported, with the intermediate local named lSupport. SpecSetInterface stores the managed CDrvSpecIF into the handle slot at offset 18008, which is effectively registering an observer, so I'll name it SpecSetObserver. These are all renames. I'm not moving offsets, bit masks or return mappings.

The locals need the same treatment. In LoadModule the bool records whether the hl increment in the uninterruptible finally has happened, and that decides whether CleanupOnFailure runs. countTaken says exactly that, and the summary comment changes with it. In _Fac_tidy_m the pair becomes lockTaken and lockKind, and in the factory allocation the bool becomes constructed. The unload paths use lastUnload for the result of decrementing hl to zero. Numeric results in MngInitialize, MngSetData, MngGetPrinterSpec and the setting helper become result, and the 5 in the job-name copy becomes headerSize. In _initatexit_m and _initatexit_app_domain the code compares InitializeLock() against a local set to true. I'll test the bool directly. The branch is taken under exactly the same condition.

I considered keeping the old accessor names and only adding comments, since the wrappers already carry the meaning. But the letter suffixes make anyone reading the module go and look up the wrapper every time, and comments drift. Renaming at the definition keeps it honest. Every caller has to be updated in the same change. I can see the CLIStatusCheck wrappers need edits for the status accessors. The callers of SpecSetInterface, SpecCheckRollWidth and SpecHasOptionFlag still need a search across the project, because a missed one will simply fail to compile. That is the useful safety net here. The accompanying cleanups in the wrapper classes are the same kind of work: collapsing redundant temporaries and replacing result flags with direct boolean returns.

There is no new behaviour to test. A test should confirm that the status getters still return the ints at offsets 12, 16, 1356, 1372, 1376 and 1380. It should also confirm that SpecIsRollBorderlessSupported still maps 11 to 0, other nonzero values to 1, and 0 to 0. Finally, the lock handle round trip through GetLockHandle should still yield null when the slot is cleared.